When a chart's X axis takes its categories from a data field, a category value that contains an apostrophe produces broken client-side script, because the values are written into the JavaScript array as raw quoted text. Also, binding such a chart to an empty data source fails instead of rendering without categories. Both cases should just work: quotes escaped, and the empty case emitting no categoricalValues.

The axis rendering builds categoricalValues by wrapping each value in single quotes with AppendFormat("'{0}',"). A value such as Feb 'Q1' closes the literal early and the options string stops being valid script. The project already has ShieldSerializer.SerializeString in Shield.Web.UI.Common, so I'll route each value through it and add that using, rather than hand-rolling escaping here. The test expects the output to read 'Feb \'Q1\'', so it pins down the serializer's quoting style as well.

The second problem is in the chart's data-binding step. It copies collected values whenever CategoricalValues is empty and CategoricalValuesField is set, and it indexes axesXcategoricalValues[axisX] directly. With no data rows, the dictionary probably never gets an entry for that axis, so the lookup throws. If I check ContainsKey on the dictionary instead of the field name, the copy only happens when values were actually gathered. The empty case then leaves CategoricalValues empty, and the axis should emit no categoricalValues at all. The test reuses the same declare action for both binds. It checks the escaped output and that SeriesItemDataBound fires twice, then binds an empty object array and asserts that categoricalValues is absent.